A fighter that the intention AI sends toward the scene's auto-fight door keeps walking even when an enemy comes into sight. It only turns to fight once it reaches the door, or not at all. It should break off the walk and engage the first enemy it sees, so auto-fight behaves like combat and not just pathing.

Today GotoNext's OnUpdate does only pathing work. It counts up accTime while bCheckWait is set, so that a failed path is retried a frame later, and otherwise walks toward the door. Nothing in it ever looks for a target, so an enemy that is close by is ignored while the walk goes on. The opportunity strike already does what I want when a skill ends: it calls AISystem.RegisterTarget() and sends the intention to LSAI_ENGAGE if that succeeds, or back to LSAI_GOTO_NEXT if not. I'll use the same check at the top of GotoNext's update, before any wait or path work.

I also require GetTarget() to be non-null, in case RegisterTarget can report success without storing a target. Then I call GotoBrotherState to LSAI_ENGAGE and return. GotoNext and Engage are both sub-states of the intention, so the brother transition is the right one here. A test should put an enemy in range partway along the walk and check that the next update switches the intention to Engage. With no enemy around, the walk and the one-frame path retry should go on as before. The AI trace in the host probably shows the switch to LSAI_ENGAGE on that frame.